The tick contract between motion control and the game-side player tick is declared internal in the control flow file, and the step kinds offer only Walk and Drive. The game side needs a shared definition it can implement, plus a way to report a command that is neither walk nor drive.

Right now this file declares ITickPort, which covers lease-checked measuring, a Step that reports a throw through its error out-parameter, GameMayRun, ApplyWalk, ApplyDrive, Refuse and LastStep. It also declares StepKind with only Walk and Drive, and both sit beside TickFlow. The game-side port maps any command kind other than Drive or Walk to StepKind.None, but that member does not exist in this enum. I want the contract and the enum in one shared place that both the control flow and the game implementation reference. Where that place should be still needs a look. I also want StepKind to name the third outcome explicitly as Finish, so nothing loose like None goes through the port.

Removing the declarations here means TickFlow has to pick them up from their new home. I need to check how BeforeMotion and the code that follows branch on LastStep. A Finish step must not fall through into ApplyWalk or ApplyDrive by accident. A test should pin down two things: a command that is neither walk nor drive reports Finish, and TickFlow applies neither walk nor drive for it.